When a lesson list has a lesson with no contents, the lesson screen shows no lessons at all. If reading the list fails part-way, the screen keeps the previous level's lessons. Lessons with contents should still appear, and a failed read should show what was read, not stale data.

The binding loop walks CommonLib.lessonsList.lessons and adds item.contents[0] for every lesson, grouping by the part of lessonname before the first dot. A lesson whose contents list is empty makes that index throw, and the existing comment admits the whole binding is abandoned. Separately, the catch around the reading code is empty, so on an exception CommonLib.lessonsList is never updated and still holds the list from the previously shown level. I'm skipping empty lessons at the top of the loop, before the headline check, so an empty lesson neither gets a tile nor opens a headline group of its own. In the catch I'm assigning _lessonsList, the partly filled list, to CommonLib.lessonsList.

A test should load a list with an empty lesson between two normal ones and check that both normal tiles appear. It should also check that an empty lesson alone under a new prefix creates no group. A read that throws part-way should leave CommonLib.lessonsList holding the partial result. Whether _lessonsList can be null at that point still needs a look.